The shop, equipment-breaking and gem-bag UI scripts use single-letter or cryptic local names and parameters such as `a`, `e1` and `s1`. Readers have to guess what each one holds. These should get descriptive names so the handlers are easier to follow, with no change in behaviour.

In the diamond shop's buy-item acknowledgement handler, the deserialized `Msg_c2s_BuyItemAck` is held in a variable named `a`. Its `error` field is then checked, and on failure it is passed to `DataSet.GetErrorString`. I'll rename it `ack`. That says it is the server's reply and matches how the other ack handlers read. It is a purely local rename: the success path that builds the item dictionary, closes `PopBuyPanel` and refreshes `diamp` is not touched, and neither is the error dialog.

The same pattern shows up in the equipment-breaking screen and in the gem bag. The breaking screen has an ack variable, a button-label parameter in `Onbroken`, and an unused `a1` local that can simply go. The gem bag has a `boxes.Count` local plus the `e1`/`s1` parameters of `Open`. I'll rename these together so the naming is consistent. These are local and parameter renames only, so callers aren't affected. Behaviour should stay identical, and a compile plus a quick check of buy success and failure is enough.